Camera layout and an administrator switch in the main window. When the main window lays out its cameras before it is first shown, every camera gets a zero share of the table, so the first view is wrong until the layout runs again. Under Mono the camera table also gives part of its width or height to a row or column that holds no camera. Separately, there is no way to turn on administrator mode from the menu. The cameras should only show their admin-only log lines and their state while a "Administrator mode" item under Settings is checked.

Today LayoutCameras walks the cameras and sets each camera's Visible from whether a camera is shown full screen. It then reads cam.Visible back to choose the share, either 100f / shownCount or zero. The trouble is that Visible reads false while the form itself is not shown yet. Every camera therefore gets a zero share when the layout runs before the window appears. I keep the shown decision in a local bool, assign it to Visible, and base the share on that local. That way the result no longer depends on whether the window is up. I am leaving a short comment so nobody puts the read-back in again.

After the loop the method adds both a ColumnStyle and a RowStyle of 100 percent for the single row or column in the other direction. It relies on the comment's claim that styles past the counts go unused. Mono does not honour that: it shares the width and height among all styles, including the spare ones. That spare style is what gives space to an empty row or column. The fix is to add only the style that is actually needed. In vertical view that is the column style, since the loop has already added a row per camera. Otherwise it is the row style. I change the comment to explain why.

For administrator mode I add a checkable item, "Administrator mode", to the Settings menu after "General...". I set CheckOnClick so a click toggles it, and I handle CheckedChanged rather than Click, so the handler runs on every change of the checked state. The handler loops over the cameras list and calls SetAdminMode on each CamControl with the item's Checked value. That method has to exist on the camera control and hide or show its admin-only log lines and state. That part lives there, not in the form.

A camera added while the mode is already on would otherwise start in the wrong state. So where a CamControl is created, next to setting ShowInfoWindow, I also call SetAdminMode with the menu item's current Checked value. The menu is built in InitializeComponent, which probably runs before cameras are created. That ordering still needs a look so the field is not null at that point. With no cameras the handler simply does nothing.

The designer part needs the usual pieces. I declare the field next to the other menu items, construct it with the others, add it to the Settings drop-down range, and set its Name, Text, CheckOnClick and event hookup. I am not persisting the mode in the configuration here. It starts unchecked each time the window opens.

A test should check the layout's percent styles when LayoutCameras runs before the form is shown. Each shown camera should get 100 divided by the shown count, not zero. A camera hidden by full-screen mode should still get zero. The test should also check that only one style is added for the other direction: one column style in vertical view and one row style otherwise, with no extra in the opposite collection. For admin mode, toggling the item should reach every existing camera, and a camera added afterwards should pick up the current state.